A menu's Android back-button registration and unregistration can fall out of step. A menu opened during the tutorial is never registered, but if the tutorial finishes before it closes, the close path still tries to unregister it. Menus should unregister from the back-button router only when they actually registered, so the router's state stays consistent.

Right now Start registers the menu with AndroidInputRouter when no player is set, or when the player is set and getPlayerTutorialComplete() returns true. Pop re-checks that same condition against GameServerState at close time and unregisters if it holds. The comment claims this keeps the two calls paired, but it only does so if the state stays the same between Start and Pop. A player can be set, or the tutorial can be completed, while the menu is open. Then Pop evaluates the condition differently from Start: it can unregister a menu that never registered, or skip unregistering one that did.

I want to record the decision Start actually made in a private field and have Pop act on that field, clearing it after it unregisters. That makes a second Pop a no-op for the router. Re-evaluating live state is exactly what breaks, so I drop it. A test should open a menu during the tutorial, complete the tutorial, then pop the menu and confirm Unregister is not called. The reverse case matters too: register, change state so the condition no longer holds, then pop and confirm Unregister is still called.